Several things in the main panel's archival workflow misbehave. Dismissing a reminder only hides it for about a minute, after which the same overdue reminder pops up again. Starting a run for a job whose destination media no longer exists fails instead of telling the user to choose a destination. Disc runs ask for far too many CDs or DVDs because the configured disc size, which is in megabytes, is treated as bytes. And when restoring files whose original folder has gone, the folder the user maps in the mount dialog is not honoured. All four should behave as a user would expect.

Today the reminder timer handler sends every outcome other than snooze or start to a default branch that sets dtNextReminder to one minute from now. So "dismiss" is really a one-minute snooze, and as long as the job's due time stays in the past the same reminder comes back every minute. What dismiss should mean is "not for this due time". I plan to remember the due time of the dismissed reminder in a new field and return early when the reminder found has that same ReminderTime. Snooze and start keep using dtNextReminder, and I am updating its comment to say so. Equality is the right test here because a later due time is a new reminder that should show. That only works if the scheduler gives a stable due time rather than one that drifts with DateTime.Now. The scheduler is being reworked to count from the last run or from the time the schedule was saved, which probably makes this hold, but I will check it.

When a run starts, the handler calls GetArchivalMedia on the job's ArchivalMediaID and uses the result straight away. If that media record was deleted, the result is null and the code goes on to fail. I will check for null and show the existing DESTINATIONMEDIA_SELECT_DESTINATION warning with the application name, then return before an engine is created or any size is added up.

DiscsFor reads the disc-size setting and divides the total byte size by it. The setting is in megabytes, so a 1 MB "disc" counted as 1 byte and the count was roughly the size in bytes. Scaling the setting by 1024 * 1024 fixes that. The guard that returns 1 when the disc size is zero or less stays, and the result is still at least one disc. A test with CDSize set to 1 MB and files of 1.5 MB and 1 KB should ask for exactly two discs. I will read the private iCDMediaRequired off ConfirmArchival and cancel from there.

For files whose folder is missing, the code fills htMissingFolders with false for each folder. After the mount dialog closes, it creates a directory only for entries whose value is true. A remapped folder therefore never gets created, and the restore cannot land in it. I plan to store a SourceLocation built from the folder, so the mount panel can record where the user maps it, and then create the directory for every returned WatchLocations key. MountWatchLocationPanel probably has to change alongside this so that it reads SourceLocation values and returns the mapped paths as keys. I still need to look at it.

The tests should cover a dismissed reminder that stays hidden while its due time is unchanged. Another should delete a source folder, map it to a new folder in the dialog, restore, and read the file back from the mapped location. That needs to pass both for archive restores and for parking-file retrieval.